The SpecialFolderType enum's member names are being aligned (Drafts becomes Draft, Junk becomes Spam, AllMail becomes All, and Calendar, Tasks and Contacts become their Default-prefixed forms). The MS Graph send path must follow suit so it still compiles and still finds the drafts folder for read-receipt sends.

When a message carries MailFlags.RequestReadReceipt and neither its top-level content type nor any subpart needs raw MIME content, the send path looks up the account's drafts folder through MSGraphAccount.GetSpecialFolder. If that folder exists, it sends through SendWithDeliveryReceiptAsync. Otherwise it falls back to sending raw MIME without the receipt request. The lookup still uses SpecialFolderType.Drafts. Since that member is becoming Draft, this code will stop compiling. The fix is to switch the lookup to Draft and leave the surrounding condition and the null fallback alone.

The same rename is going through the rest of the sync code: the Graph well-known-name map, the IMAP special-folder resolution, and the Drafts checks in the sync operations. The Graph map already sends "drafts" to Draft, so this lookup should resolve to the same folder it did before. I still need to search for any remaining uses of the old names in files I haven't touched. A useful test is a read-receipt send on an account that has a drafts folder, checking that it goes through the delivery-receipt path rather than the raw MIME fallback.